When the level select menu is reopened while a non-forest world (such as the dungeon) is the chosen world, the forest backdrop still fades in to full opacity on top of it. Only the backdrop for the currently chosen world should be visible.

The open-in animation of the level select menu always tweens `backForest.Opacity` to 1 over .5f and chains `LsmInDone` on completion. That is correct on first entry, when the forest is presumably the default. It is wrong on a later entry when the saved or last chosen world is something else. The world-selection code has probably already set up the dungeon backdrop, and this unconditional tween then draws the forest over it. The smallest fix is to make the tween's target depend on `bState`: 1 when it equals `backState.forest`, otherwise 0.

I keep the tween itself rather than skipping it, because `LsmInDone` must still fire from its `OnComplete`. That callback is what shows the continue button when no selection call has already shown it. The button-row `From()` tween is unrelated and I leave it alone.

A test should do the following:
- save a default level, enter level select, pick forest, back out, then re-enter;
- after about 0.6s, assert that `backDungeon.Opacity` is 1 and `backForest.Opacity` is 0.